The main form opens a licence-key panel and a registration dialog, but this licence module only offers the evaluation dialog and the fixed information panel. The main form's registration step therefore has nothing to open. A user needs a dialog that shows this computer's request key and accepts the registration code they receive. The code should be saved only when it verifies. A wrong or expired code must leave the trial untouched and show a clear message. On a machine where no request key can be produced, the dialog should still open and say so.

This module holds VMEvaluationDlg, which counts down the trial period and disables the agree button once it has run out. It also holds VMLicenseInfoDlg, a fixed panel whose two buttons return OK or Cancel. The main form probably refers to a key panel by a different name and to a registration dialog, and neither exists here. I need to check every place the main form uses them, but the header comment I am writing already commits to those two names.

The key panel is VMLicenseInfoDlg under another name. I will make VMLicenseKeyDlg an empty subclass of it. I could rename the reference in the main form instead, or copy the designer code. Subclassing leaves the main form alone, keeps a single copy of the layout, and a caller using ShowDialog still gets the same OK or Cancel.

VMLicenseDlg is new. It needs a read-only box for the request key and a box for the code. It also needs a line for the usage period and a red message line, plus "등록" and "종료" buttons. The layout follows the existing dialogs: fixed border, no control box, centred on the screen. On load it reads the period through VMLicenseManager. If VMEvaluationDlg.LicenseKey is still empty, it fetches the key first, so opening the dialog on a fresh machine leaves a LicenseKey value in the registry. Building the request key depends on reading the disk serial, and that can fail, for example under Mono on Linux. So that call goes inside a try block. On failure the message line says the key cannot be made, instead of the form failing to load.

The register button trims and upper-cases the code, then hands it to a private check. The check returns the end date or null. It reuses the existing VMLicenseManager helpers rather than adding new logic to the manager. Malformed input would otherwise throw, for example a segment too short to take a substring from. The whole check therefore sits in a try block that returns null, and any throw is treated as a wrong code. An end date already past is also refused. Only when the check succeeds does the dialog call SetEndDate, set DialogResult to OK and close. On failure it shows "등록코드가 올바르지 않습니다." and stays open so the user can correct the code. The close button carries DialogResult.Cancel, so a caller can tell a successful registration from a dismissal.

For tests, the registry key under HKCU has to be cleared before each test and restored afterwards, so every test starts from a fresh machine. One test should show VMLicenseDlg and confirm that LicenseKey is no longer empty. It then enters a well-shaped but wrong code and clicks the OK button. The test checks that the dialog is still visible, that LabMessage holds the error text, that SerialNo remains empty, and that VaildLicense still reports the fresh-trial result of 0.

A second test should cover the existing trial path alongside it. On a fresh machine, VaildLicense returns 0 and EndDate is 30 days ahead. After moving EndDate to yesterday, it returns 2 and UseType is "2_XLS". The evaluation dialog then shows BtnLicenseAgree disabled. The tests look controls up by name, so the control names I choose here are part of what they depend on.